The movement step of the tutorial tracks whether the player has moved with a boolean called bFlag1. The name says nothing about what it means, so the state logic is hard to follow and easy to misuse. The field needs a name that says what it tracks. The tutorial's behaviour must stay exactly the same.

In TutorialManager, bFlag1 is cleared when the movement stage starts. State_Move sets it once the player is more than a squared distance of 10 from originalpos, which the comment puts at about 3.16 units. Once set, it triggers MovementTutorial.FadeOut. It is cleared again when the fade finishes and the tutorial object goes inactive. In every one of these uses it means "the player has moved far enough", so bMoved is the natural name. This matches the other renames going on across the project, such as temp becoming weapon and point becoming resultScreen.

This is a pure rename. No condition, threshold or order changes, and bFlag2 stays as it is. I'd like to rename that one too, but its meaning would need a separate look. The field is private, so it is probably only used in this class. I still need to search the whole project for any remaining bFlag1 references, including serialized data, although a private non-serialized bool should not appear in scene files. Existing tutorial playthroughs should behave the same, with the fade-out starting after the same movement distance.